The data model classes in FM.Common.DataModel no longer build cleanly. Bare references to MsgHead and Utlevering (fields, properties, constructor parameters) are ambiguous now that those names also exist as namespaces holding versioned schema types. Every such reference should clearly mean the intended versioned class, so the project compiles and nothing changes at runtime.

In M8Item, the cached field msgHeadConvertedClone, the MessageClone property and the Utlevering accessor all use the simple names MsgHead and Utlevering and rely on using directives. Inside namespace FM.Common.DataModel, lookup probably finds the sibling namespaces MsgHead and Utlevering before any imported type. The simple name then binds to a namespace, not a class, and compilation fails. The same pattern appears in M5Info, PrescriptionNode and the preview info classes. Something similar happens in the V25ToV24 converter, where Common.DataModel inside VALMEBEX resolves to the wrong root and needs the FM prefix.

I could add a using alias in each file or rename the namespaces. An alias hides which schema version is in use, and renaming affects every consumer. Writing MsgHead.V2006_05_24.MsgHead and Utlevering.V2013_10_08.Utlevering is explicit and matches how the converter already names Forskrivning.V2013_10_08. The remaining bare (Utlevering) cast in the parsed-bytes accessor still needs a look. Types change only in name, so serialized XElement members stay the same. A full build plus an existing round-trip serialization test should show that behaviour is unchanged.